The report's NeedDataSource handler wraps its whole body in a try/catch whose only action is to rethrow. The wrapper adds nothing, adds nesting, and suggests to readers that errors are handled when they are not. Please remove the redundant wrapping. Failures while loading the ReturnFan model must still reach the caller unchanged, and the handler must keep behaving exactly as it does now.

The handler casts the sender to a Telerik.Reporting.Processing.Report. It reads paraOrderGuid and paraOrderDetailGuid from the run's parameters and builds a FanReportModel through ReportEngine.Instance.MakeReportModel for EcatReport.ReturnFan. It then calls InitiateReport, assigns the model as the DataSource and calls ProcessingGuid. All of this sits inside a try block whose catch (Exception) contains only a bare throw. A bare throw keeps the original exception and stack, so the block has no effect on behaviour. Unwrapping it is purely structural. I would not log in the catch or turn it into a typed handler: that would change what callers see, and that is not what is asked. I keep the comment about the Guid constructors needing parseable strings and the cast needing a FanReportModel, because those are the real failure points.

The edge cases all stay as they are, because nothing is caught today. A null parameter Value throws on ToString. An unparseable string throws in the Guid constructor. A wrong model type throws InvalidCastException. All of these still propagate as before. A test should check that a valid pair of GUIDs sets DataSource to the FanReportModel, and that a malformed GUID still surfaces a FormatException to the report processor. Other handlers in this file probably have the same pattern and are worth a look.